Template code walks TemplateNode2 trees through two names. Some sites use `Children`, others use the unclear `ak`. The traversal is the same everywhere, but the inconsistency makes the tree-walking code hard to read and hard to keep correct. Every traversal should use one clear, consistently named accessor for a node's child nodes.

In this file, FindNode matches a TemplateNode2 by comparing `Changes.StartRow` and `Changes.StartColumn` against the scope. If that fails, it recurses over `node2.Children`. Elsewhere in the template code the same walk goes through `ak`: the wrap-list search, the breadth-first queue, CollectTableNodes, FillNode, ApplyStylesRecursive and FillOverwriteNode. Having two names for one relationship invites confusion over whether they differ. `ak` in particular tells a reader nothing.

I am standardizing on `ChildNodes` at every traversal site, both FindNode overloads here and the other files, rather than keeping `Children` or `ak`. The name says what the collection is. Before switching, I still need to check that `ChildNodes` yields the same collection as both old accessors, in the same order, because FindNode returns the first match. Recursion, the null checks and the match conditions stay as they are. A test should confirm that FindNode locates nested nodes by start row and column exactly as before.